Two rough edges in the menu and game-over flow. First, if the "not enough chain points" error is still showing when the player goes back through the store to the main menu, it stays on screen or comes back wrongly afterwards. Second, after a game ends, starting a new game from the menu should offer the power-ups from the game just played again, but that choice is not kept.

In the coroutine that returns from the store to the main menu, the code now fades out, moves StoreScreen back to x = -5.74, deactivates it and activates MainMenuScreen. It never touches MenuError or the showingError flag. So if the error panel was slid in while the store was open, it keeps its on-screen position and showingError stays true. I'll park MenuError at the same -5.74 x offset as the store, keeping y and z, and clear showingError in the same place, after the fade, so nothing visibly jumps. A test should open the store through an unpaid retry, leave through ReturnToMainMenu while the error is up, and check that the game-over panel and then the main menu come back with no MenuError.

In the game-over save block, ChainPoints and GamesPlayed are written and saved, but the power-up selection is not. I'll write powerUpSecondExpl, powerUpQuickerGems, powerUpExplosionTime and powerUpLessGems to their "...Enabled" prefs before ObscuredPrefs.Save(), so NewGameButton can offer them again. That assumes the reading side uses these same key names, which I still need to check. I'll also extend the ConfirmLeaveGame comment: leaving from pause keeps the record but does not show the blinking new-record panel. That matches the new guard in the score code, which now calls IsNewRecord only when the game-over panel is active.